The random name generator in RandomName.Get declares surName and boyName as empty strings and only then assigns them from the table lookups. The two-step pattern is noise. I want each name declared with its lookup value directly, with the same behaviour, so the method is easier to read.

Right now Get decrements count. It then sets surName and boyName to string.Empty and overwrites them on the next lines with the name field of a CTable Find call. Those calls use UnityEngine.Random.Range with MaxSurnameLength and MaxNameLength as the upper bounds, and the names are then logged. The empty-string values are never read before they are replaced, so they are dead stores. I'm fixing the same kind of leftover in other places, such as unused proto-id locals in the battle formula code, so this fits the same cleanup.

The simplest fix is to fold each declaration into its assignment. The order of the two Random.Range calls stays surname first, then name, so the sequence of random draws is unchanged. So are the bounds, the count decrement and the log text. If Find returns null, the failure is the same as before, because the empty strings never guarded against it. No test should need to change. The useful check is that Get still returns names drawn from both tables.